The XML doc examples for FillArrayParamValues and FillArrayParamValuesForEHP show the wrong class, CNBMFunctions, and the EHP one also shows the wrong method name. Anyone copying these examples gets code that fails to compile. The examples should show the correct class and method.

Both methods are public static members of a helper class in the Jalvanor.CYTANIX namespace. Their example tags say `string[] = CNBMFunctions.FillArrayParamValues(Dataset);`. The class they live in is probably CGeneralHelpers, so the class name in both examples is wrong. That looks like a leftover from when these helpers sat elsewhere, though I would still confirm the containing class name before editing. The second example is worse: it sits on FillArrayParamValuesForEHP but names FillArrayParamValues, so even with the right class it points readers at a different method.

The fix is documentation only. I correct the class name in both examples and point the EHP example at FillArrayParamValuesForEHP. The signatures and bodies stay unchanged, so no test is needed beyond a build. It is worth grepping for other doc comments that still mention CNBMFunctions, since the same copy-paste may have spread.